Breaks and tabs (FrameElement) cannot be laid out on pages today, and there is nowhere to hold the runs a break character stands for, such as a note's reference mark repeated in the note. The paginator needs these elements to produce their own line view so that documents containing them paginate.

TreeNode.CreateView is abstract right now, so every node kind has to answer it. The plan is to make it virtual and have it throw InvalidOperationException. Only the kinds that are placed on pages will override it. Bookmarks, fields, hyperlinks and notes are laid out by their paragraph's view. Giving each of them a dummy override would only hide misuse, so the throw is better. FrameElement is an inline element in the paginator's eyes: it is one of the paragraph's inlines, not one of the blocks BlockFlow calls CreateView on. FrameElement's override returns a TrackLayout over itself and the context, so the break or tab shows up as a mark in the line. Rows, areas, shapes, tables and paragraphs get their own overrides in the same pass.

The break also needs a place for the runs it shows when it stands for text that is only known at layout time. I am adding a lazily created ChildElementCollection, reached through GetResult. It is only allocated when it is asked for, which keeps ordinary breaks light.

Clone copies the format and the note. It does not copy the result, and that is probably correct, because layout refills it; this still needs a look.

A test should check three things: a paragraph containing a page break or tab produces a TrackLayout; GetResult returns the same collection on every call; and calling CreateView on a bookmark throws.